When a caller uses the waiting enqueue for a work request that yields no job, because the job name or its queue doesn't exist, the call returns quietly as if the work had been done. A caller that waits should get an error instead. Fire-and-forget enqueueing should keep working as it does now.

Right now EnqueueAndWait hands the request to ActOn with a lambda that enqueues each context on its queue and waits. If the request turns into no contexts, for example "noSuchJob(...)" or a job whose queue is missing, the lambda never runs and the method returns normally. The caller can't tell that nothing ran. I'm not changing ActOn itself, because the non-waiting EnqueueJob path probably goes through it and should stay silent.

In EnqueueAndWait I'll call GenerateJobContexts(r) directly. If the list is empty, I throw InvalidOperationException with the request in the message. Otherwise I run the same per-context enqueue-and-wait loop, one context after another. The existing tests that call EnqueueJobAndWait on unknown jobs now need Assert.Throws. A test should cover both the unknown job and the missing queue, and check that EnqueueJob with an unknown job still doesn't throw.